The logging service's re-index operations are meant to drop the cached search fields per message type, in both the active and archive databases, before any re-index starts. They don't work today. The service clears a cache that the event processing work does not read, so processing and re-indexing go on using stale search field mappings after an administrator changes them.

Clearing should reach the cache that event processing actually uses. The service must also build against the current API base class and the event manager's re-index signature. It does not offer configuration reading or saving.

Today the two re-index entry points each create a new `Cache()`, which the comment calls System.Runtime.Caching entries. They then remove the keys `CacheKey_SearchFieldsInMessageTypes_ActiveDatabase` and `CacheKey_SearchFieldsInMessageTypes_ArchiveDatabase`, named in the `ExtendedServiceSettings`, from that cache. The new event processing code in `EventProcessingHelper` keeps its own search field data. From its constructor I see in-memory dictionaries. It probably also holds cache entries through the shared `CacheManager`. If so, removing the keys from the default runtime cache does nothing for the data the processing work reads.

I will point both re-index paths at the same named cache: `new CachingService(CacheManager.Instance.GetCache(nameof(EventProcessingHelper)))`. Using `nameof` ties the cache name to the class, so a rename cannot silently split them. The two `Remove` calls and the key names stay as they are. I will also update the comment in the first re-index path so it says whose entries these are.

One thing still needs a look. `EventProcessingHelper` must actually read and write through `CacheManager.Instance.GetCache(nameof(EventProcessingHelper))` with exactly these two keys, or the invalidation is still aimed at nothing. Its constructor also takes a `ConcurrentDictionary` of search fields per message type id. If a long-lived instance holds one of those, removing cache entries will not refresh it, and that needs checking too.

The build also has to follow other changes. The API base class now apparently requires `Configuration()` and `SaveConfiguration(string)`. This service has no configuration to expose, so both overrides return `Response_NotImplemented()` rather than inventing behaviour. `EventManager.ReindexMessageType` seems to take two more parameters before `correlationId`. In the per-message-type re-index loop I pass `null, null` to keep the old call's meaning. What null means for those two parameters in the event manager is something I still need to confirm. Without that confirmation this could quietly change how re-indexing runs. The usings for `VALRITO.Libraries.Common.Configuration` and `VALRITO.Libraries.Model.Api.v1_0.Requests` appear to be unused now, so they go.

A test should cover the active-database and archive-database keys. It puts values under both keys in the named cache, runs a re-index, and asserts that both keys are gone from that cache, not from a default one. A second test should check that `Configuration()` and `SaveConfiguration` return the not-implemented response. A third should re-index a single message type across several log databases and confirm that the summed `count` matches the per-database results from `ReindexMessageType`.